The high-frequency slider is placed wrongly for filter settings between 2400 Hz and 3100 Hz. Its positions run from -4 at 2300 Hz to 48 at 3200 Hz, but the steps in between are uneven: 10 from 2300 to 2400, then about 6 each, and only 1 from 3100 to 3200. So the thumb lands at misleading spots and 3100 sits almost on top of 3200. I want each 100 Hz step to move the slider by a near-equal amount, the same way everywhere the high frequency is shown or read back.

In this file, two Select Case blocks turn a two-digit code into a display text and a TrackBarFreqHigh position. Codes "10" to "17" cover 2400 to 3100 Hz and set the slider to 6, MYKEYID12, MYKEYID17, 23, 29, 35, 41 and 47. A comment in another file says those constants are only slider positions equal to their values, so the sequence is 6, 12, 17, 23, 29, 35, 41, 47. The neighbours are -4 for 2300 Hz and 48 for 3200 Hz. The span from -4 to 48 is 52 units over nine 100 Hz steps, about 5.8 per step. The current table puts almost the whole shortfall at the top end, where there is a 1-unit step, and adds an extra 10-unit jump at the bottom.

I will keep both endpoints fixed and space the middle points evenly: 1, 7, 13, 18, 24, 30, 36, 42. Each step is now 5 or 6 units. I considered shifting the endpoints instead, but -4 and 48 are also written in other mappings, and the slider's Minimum and Maximum probably depend on them, so leaving them in place is the smaller change. For 2500 and 2600 Hz I will write plain numbers rather than MYKEYID12 and MYKEYID17. Once the positions become 7 and 13, those names no longer match their values, and keeping them would be confusing. I still need to check whether those constants are used anywhere else before deciding if they can be removed.

The same tables appear in several places, and they must all agree. That includes both blocks here and the version in another file that matches either the code or the numeric frequency. It also includes the behfreq mapping from frequency to slider value, which has to receive the same eight numbers. The comment near MYKEYID15 in the other file should then mention only MYKEYID10. If any reverse lookup converts a slider value back to a frequency, it probably uses ranges built on the old numbers. I need to look for it and realign it.

A test should walk codes "09" through "18" and check that TrackBarFreqHigh.Value is -4, 1, 7, 13, 18, 24, 30, 36, 42, 48. It should confirm that behfreq gives the same value for each frequency, and that no two neighbouring frequencies differ by less than 5 or more than 6.